When the services report is shown in the app, its end time differs from the emailed version of the same report. In month mode the range ends at 21:59:59 on the last day of the month. In a custom range it ends at 21:59:59 on the chosen end day. The email path ends at 23:59:59. Records from the last two hours of the final day drop out of the on-screen report but appear in the email. Both paths should cover the full last day and give the same counts.

Today the month branch builds dateFrom as the first of the selected month. It builds dateTo as the first of the next month, rolling to January of the next year when SelectedMonthIndex is 11. It then subtracts one second and another two hours. For index 1 in 2024 that gives 2024-02-29 21:59:59. The custom branch takes SelectedDateTo's date and adds 21 hours, 59 minutes and 59 seconds. The existing comments already admit that the email path uses 23:59:59 and that the two disagree. So the cause is the extra two-hour trim in both branches. Whatever offset it was probably compensating for is not applied on the email side.

The fix is to end both ranges at 23:59:59. In month mode I drop the AddHours(-2). In the custom range I use AddHours(23) in place of 21. I keep the "next month minus one second" form instead of computing days-in-month, because it already handles December and leap years correctly. I update the comments so the February example reads 23:59:59 and no longer describes the mismatch. The computed range is written back to the visible dates and used in the title and saved state. Those may now show the new end time, which seems right. If the server interprets times in another zone, that still needs a look, but matching the email path is the stated goal.

A test should cover month index 1 in a leap year and index 11, where the next month rolls over to January of the next year. Each should end at 23:59:59 on the last day. A custom range should end at 23:59:59 of SelectedDateTo.